Setting up the multicast send socket can fail when it joins the group, because the socket has no local endpoint at that point. The send path should reliably join the configured multicast group on any local interface so outgoing datagrams work.

Right now the setup creates `_sendSocket` as an InterNetwork UDP datagram socket and parses `_ipAddress` as the multicast address. It then sets AddMembership with a `MulticastOption`, and after that sets MulticastTimeToLive to 2. It never binds the socket first. On Windows, setting AddMembership on an unbound socket typically throws a SocketException about an invalid argument, so the join fails. Per the nearby comment, a failure here leaves `_sendSocket` non-null, and setup is not retried after that.

The fix is to bind to IPAddress.Any with port 0 just before joining. That lets the OS choose the interface and a free ephemeral port. A fixed port is not needed because this socket only sends, and a fixed port could collide with a receiver on the same host. Binding to a specific interface address is also an option, but no such address is configured, so Any fits. A test should check that setup completes without throwing and that a datagram sent to the group arrives at a listener joined to it. Whether the receive-side socket binds the same way still needs a look.